Row equality in the Silverlight data API is broken in two ways. Comparing rows throws when a cell value is null. Rows that compare equal also get different hash codes, so they misbehave in dictionaries and hash sets. Null cells should compare cleanly, and equal rows should hash alike.

The Equals override walks the columns. For each index it checks that the column definitions match, then calls this[i].Equals(table[i]). If the cell on this row is null, that call throws a NullReferenceException instead of reporting a result. Switching to the static object.Equals handles null on either side: two nulls are equal, and one null is not equal to a value. GetHashCode just returns base.GetHashCode(), which is reference-based. Two distinct rows holding equal values would then pass Equals but hash differently, breaking the contract hashed collections rely on.

I'll build the hash from the same cell values Equals compares. I start at 17, multiply by 31 and add each cell's hash, or 0 for null, in an unchecked expression so overflow wraps. If Data or Data.Columns is null I return the seed instead of throwing. I also bound the loop by both Data.Columns.Count and Count, so a short row can't index out of range. Column definitions stay out of the hash. That's still consistent, since equal rows have equal cells. A test should check null-cell comparisons and that equal rows built separately give the same hash.